The OverheadProjectile class is hard to read because its locals carry meaningless names: component, component2 through component5, flag, num and vector. This matters most in the impact and drop paths. There, a reader has to trace each GetComponent call back to learn whether a variable holds a Destructible, a pickup, a BombBarrel or a FixedRotation, and whether a boolean means "nav point found" or "ground found". I want every such local to say what it holds. Behaviour must not change at all: same arcs, timings, landing, breaking and pickup bookkeeping.

Right now the class works, but its locals tell a reader nothing. In the setup path, component is the source's Destructible and component2 is the normal sprite's tk2dSprite. That code copies the damaged sprite name and the SpriteColor onto the carried copy. In the drop routine, flag records whether any of the probed NavUtils.GetNearestPosition calls succeeded. vector is the arc's midpoint with its height set dropHeight above the start, and num is the total travel time. num feeds the spline, the rotation tween capped with Mathf.Min(0.25f, num), and DelayedDropped. In the hit handler, flag is the result of a NavUtils.Cast toward the ground, and that result gates both the bouncing and the landing. component2 through component5 then hold the pickup, the Destructible in the landing branch, the Destructible in the breaking branch and the BombBarrel.

The cause is plain: the names describe the call that produced each value, not its role. In the impact code the same bool and several same-typed lookups sit inside deeply nested branches. That is exactly where a maintainer needs to know what each one stands for.

I will rename by meaning and leave every expression as it is. The names become sourceDestructible and sprite; foundNavPoint, apex and dropDuration; fixedRotation and groundFound; then pickup, destructible and bombBarrel. I considered going further, for example pulling the drop duration calculation into a helper, or caching the Destructible lookup shared by the landing and breaking branches. Both would touch control flow or lookup timing. The landing branch calls SetActive before its lookup and may reparent the object, so any reordering needs care I don't want mixed into a readability pass. A pure rename keeps the work reviewable.

One thing needs checking: reusing the name destructible in two places. One declaration sits in the landOnGround branch and the other in its else branch. These are sibling blocks, so C# allows the same name in each without a conflict. pickup likewise appears in two separate methods. The name sprite could shadow a field or a member of the Projectile base. It would only be a local hiding a member, not an error, but I should check that nothing in that block meant to reach a member named sprite. apex, dropDuration and groundFound should not clash with any field either. I'll confirm that against the class and its base. The comments already in the file describe behaviour, not names, so they stay correct.

Nothing outside this class should need to change, because all the renamed identifiers are locals. Public fields such as throwsToBreak, spawnCooldown, damagedSpriteName and dropOffset keep their names. Serialized data and other scripts are unaffected.

A test would pin behaviour rather than names. A dropped object should still follow the same spline and arrive after the same duration. It should fall back to targetPos when no nav point is found within the ten probes. A landed pickup should lose one throwsToBreak and get spawnCooldown reset to zero. Without landing, a Destructible source should break and a BombBarrel source should explode. A successful compile plus those checks would confirm the rename changed nothing observable.